Today the old-password check behind the change-password form appears to answer callers who are not logged in. It should give a real answer only inside a logged-in session, checked against that user's own password, and return an error to anyone else.

The change-password form calls an AJAX endpoint, UserControls/AjaxFunctions.aspx, with ITA_AjaxMethod set to CheckOldPassword and OldPassword carrying the encoded password. I still need to confirm how the handler decides whose password to compare. Probably it does not first require an authenticated session, so an anonymous post gets the same True or False answer as a logged-in one. The handler should refuse when there is no logged-in user and otherwise compare only against that user's stored password. Doing this inside the handler covers every caller, which the form's own client-side logic cannot do.

The test should cover both sides with the same request. An anonymous WebSession posting the administrator's correct, encoded password must get a trimmed response starting with "Error:". The same post from Site.Admin() must still return "True", so the legitimate flow keeps working. Encoding with Site.Encode mirrors what the page sends, so a False result would mean a real mismatch and not a wrong password format.